Querying the combined X/A button through `IXTADORInputControl.GetButtonDown` reports it as pressed on every frame while X or A is held. Since it is asked for as a "down" event, it should fire only on the frame one of those buttons is first pressed. Otherwise a single press repeats its action.

In `GetButtonDown`, the `IXTADOR_BUTTON_X_A` branch looks up the control names for X and A and checks each one with `Input.GetButton`. That call is true for as long as the button is held. The comment above the branch even says this outright, so the combined value behaves like a hold state and not a press edge. The simplest fix matches the method's name: check both X and A with `Input.GetButtonDown`, keep the early return when X fires, then fall back to A. I'll also update the comment so it describes press-frame behaviour.

An empty control name still skips that check. The existing gamepad test expects the combined button to stay true after stepping three frames with ButtonX held, so it has to change. It should assert true on the first frame, then false after two more held frames, and rename the test to say "once per press".